This file, and others across the data-access code, refer to the Java runtime types under the wrong namespace name, pritatix. Every such reference, imports and qualified calls alike, should point at the java namespace, where the IKVM runtime types such as java.util and java.lang.String live, so the code resolves and builds consistently.

In this file, the util import and the name comparison inside the RelNodeType lookup loop both go through pritatix. The loop walks an iterator, casts each element to RelNodeType, and returns the first one whose getName() equals the requested name through String.instancehelper_equals. The Java runtime types are in the java namespace, and the related files make the same move: java.lang.Throwable.__unmap, java.lang.Object.instancehelper_getClass and base classes deriving from java.lang.Object. So I switch the using directive to java.util and qualify the comparison as java.lang.String. A global alias or shim that maps pritatix onto java would be the other way, but it leaves a misleading name in place, so I rewrite the references directly.

The lookup behaviour stays exactly as it is: same iteration order, same equality check, first match returned. The only risk is a pritatix or bali reference I miss somewhere. Related spots, such as a NameSig descriptor still naming bali.lang.String, also need to say java. Probably the best test is a full compile plus a search for any remaining pritatix names. I would also add a check that a lookup by name still returns the matching RelNodeType.